Two procedural texture generators, the wing and the horn or claw shape, each compute their soft-edged alpha into a local that is used once, on the very next assignment. This is a small tidy-up pass: fold that value into the colour's alpha assignment so each generator reads straighter, without changing any pixel output.

Both lambdas work out a signed "inside" distance scaled to pixels, store Mathf.Clamp01(inside + 0.5f) in a local a, pick a colour, then set c.a = a. In the wing, the colour is a dark arm-bone band when top - v is under 0.05 and a redder membrane otherwise. In the other, it is a lerp from dark red to bone by v squared. The local a is never read anywhere else, so assigning the clamp expression straight to c.a gives the same result. The comment about half a pixel of soft edge still sits just above inside, so the reason for the 0.5 offset stays clear.

I'll keep the edit to the alpha only, and leave the colour choice and the 0.05 threshold alone. The other files in the same pass are similar clean-ups: a renamed set, a discarded out-parameter, redundant casts removed, and literals replaced by named constants. Nothing else depends on the local. There's no behaviour to pin down beyond the generated textures staying byte-identical. If a texture snapshot test exists, it should still pass unchanged.